The piping diagram treats a heat-recovery system as if it were plain piping. Its branch boxes are never loaded from the stored connection data or drawn. When the indoor units are rebuilt, for example after a unit is resized, the box layout and the header dans are thrown away. The diagram also leaves out the shut-off valves on unit pipes, the header and outdoor reducers, and the reducer notes. Where a valve model is shown, it collides with the pipe diameter above the pipe. Heat-recovery diagrams need their boxes drawn and kept, and all these additions shown, so the wiring and checks match what was designed.

Today the IndoorUnits setter throws away the branch-box entries every time it is assigned. It builds a fresh RBPipeUnit for each unit with only its index set. Nothing reads the boxes stored for the system, so a heat-recovery layout never reaches the screen. The screen reassigns the units when they are remade, for example in another size. That also discards the boxes and resets the header dans the user set up. Draw_Piping_J has only one path: Set_UnitData, the dan groups and the unit pipes. It never branches on gi_HrFlag, and it draws no valves, reducers or notes.

For the setter, I want to keep the current boxes only when the new units are the same ones, in the same order, that the boxes were loaded for. A heat-recovery flag alone is not enough. I will record the owning INDR_Index values after each assignment and compare against them. If they match, the boxes stay. Header dans are carried over by INDR_Index, but only for units whose HdrInfo is not NORMAL. I capture them from the old array before replacing it. If the units differ, the old box controls must be disposed, because they are labels on the picture box. Then new entries are built, and on a heat-recovery system they are loaded from D_ConnectRBInfo. Normalize_Hr runs afterwards in both cases, so a stale or odd stored row is cleaned up. A plain system still gets fresh empty entries, as it does now.

In Draw_Piping_J I move the plain path into its own branch and send gi_HrFlag 1 to a heat-recovery engine. The preparation of unit piping and the pipe into each unit become separate methods, so that engine can reuse them. I could instead add heat-recovery checks inside Draw_DanGroup and the unit loop, but boxes change which dan a branch starts from. That would scatter conditions through the plain path. The one shared point is the start of a branch line on the dan after another. It currently comes from PtJ of the previous dan. I will route it through a helper, so a box's port can be the start while plain piping keeps the joint.

After either path, a shared step draws the additions. Shut-off valves go on units whose option has the R32 kind ShutValve. The model name is shown only in Normal draw mode. The valve sits at dan +2 when horizontal, and on the vertical layout it goes at dan +1 with the row offset by one. Header reducers count only the first unit of a header group with a non-negative HeaderDan. The outdoor diameter difference is also Normal mode only. The reducer comment appears only on the vertical layout. Because these accumulate, gdt_Reducer, gdt_ReducerKit, gs_PortSP and the first pipe length are reset at the start of each draw, so a redraw does not double them.

Two layout details come with this. The valve model now sits under the valve, since the diameter label stands above the pipe. The box width, which is a fixed 80 now, becomes half the dan step (gi_PHeight horizontally, gi_Pwidth vertically). That way port pipes leave a box at a predictable place whatever the scale.

Tests should pin down the following. The box labels appear for a heat-recovery system. A combine produces the expected kinds and ports and stores them in the wiring's numbering. Reassigning the same units keeps both the boxes and the header dans, while a different set reloads them. A plain system still draws as before. The valve model's y position sits below the pipe.